The type that holds a TLS alert's level and description uses the heartbeat message type for its level. Call sites end up writing things like "Request" for a close_notify warning and "HeartbeatResponse" for a fatal alert. The alert should carry a proper alert level (warning or fatal) and a proper alert description, so the intent is readable and the compiler stops these mix-ups.

Today `CipherSpec2` stores its first value as a `HeartbeatMessageType` and its second as an `AlertDescription`. Both show up in the two constructors and the `First`/`Second` properties. The mistake is in the typing. `CreateCloseNotify` passes `HeartbeatMessageType.Request`, and the insufficient-datagram path in `MessageDeserializer` passes `HeartbeatResponse`. Those numbers probably match warning (1) and fatal (2) on the wire, but they mean the wrong thing. I am retyping the fields, constructors and properties to `TlsAlertLevel` and `AlertCode`. A cast or a comment at each call site would leave the wrong type open to the next caller. Every place that builds an alert then has to name a real level: `FaultHandling`, `Tls13Error`, the decode-error and illegal-parameter exceptions, `TlsDataFlowChannel`, and the deserializer.

The constructor still calls `TlsValues.ValidateHeartbeatMessageType(first)` and `ValidateAlertDescription(second)`. I need to check that those validators accept the new types and still do the same range checks, probably under clearer names. A zero mode should still be rejected as unset. Tests should pin three things: close_notify is built as a warning, the shared DecodeError and IllegalParameter alerts are fatal, and the wire value of each level is the same as before.